The binding for the consent SDK's event listener has a wrong reference. The implementor class in the Functionalinterfaces namespace declares that it implements IWelraniaEventListener from the root IO.Welrania.Sdk namespace. It should implement the listener interface that lives in its own Functionalinterfaces namespace. Until that is fixed, the binding does not build or wire up correctly, and SDK event callbacks cannot reach managed handlers.

Right now IWelraniaEventListenerImplementor, which is registered as the Java class mono/io/welrania/sdk/functionalinterfaces/WelraniaEventListenerImplementor, names global::IO.Welrania.Sdk.IWelraniaEventListener as its interface. The Register path puts the listener in the functionalinterfaces package, so the matching managed interface is probably IO.Welrania.Sdk.Functionalinterfaces.IWelraniaEventListener. The root-namespace name is either missing or a different type. The fix is to point the base list at the fully qualified Functionalinterfaces interface. I am not going to add a root-level alias interface, because that would keep two names for one Java type.

The same effort binds other SDK classes, such as UIStateRepository, ConsentRepository and the user repositories, as plain peer types. Any other code that still names the root-level interface needs a look. A build should check that the implementor compiles against the Functionalinterfaces interface. Ideally a test should also attach a listener and confirm that an event raised from Java reaches the managed handler.